The editor control that jumps to a cell in Excel still calls the window-activation helper by an unclear name and pulls events from the old FormulaMath.Events namespace. It should use a readable method name and the shared JalbeVex event types, so the code stays understandable and builds with the reorganized helpers.

In this editor the main Excel window is restored with ShowWindow(useToken, 9), but only when IsIconic reports it minimized. Then NativeWindowMethods.smethod_0(useToken, false) is called to bring it forward. That name says nothing about what it does, and it will probably no longer resolve now that the native helper class is being tidied. The matching call is BringWindowToTop with the same arguments, so behaviour should stay the same. I also need a using for Native so NativeWindowMethods resolves here.

The event types this file relies on now live in JalbeVex.Common.Services.Events.ExcelInfoServiceEvents. A static using keeps the existing unqualified references working and avoids touching each use. The new UcEditorFormulaCell qualifies ExcelInfoServiceEvents.EmptyEvent explicitly, so either style compiles. Any other callers of smethod_0 still need a look. A manual check should confirm that a minimized Excel window restores and comes to the front, and that a window that is not minimized just comes forward.